Every option setter in this settings class fires PropertyChanged with null as the event arguments. A listener that reads e.PropertyName, as most bindings and handlers written against INotifyPropertyChanged do, will throw a NullReferenceException as soon as any option changes. The settings should keep notifying listeners in the same broad way, meaning "something changed, re-read everything", but with a valid arguments object so that standard consumers can handle the event. The comment on the event should also describe the new behaviour correctly.

Right now each setter here, O3, O7 and O8 through O18, stores its new value in its backing field. It then checks whether PropertyChanged has any subscribers and, if so, raises it with this as the sender and null as the arguments. A comment on O3 explains the intent: listeners are not told which option changed and have to re-read everything. That intent is fine. Passing null to get it is the problem.

The INotifyPropertyChanged contract expects a PropertyChangedEventArgs instance. Data-binding engines and ordinary handlers read e.PropertyName without checking e for null, so any such handler crashes on the first change. A handler written defensively happens to survive, but the class should not depend on every consumer doing that.

The contract already has an agreed way to say "all properties changed": an args object whose PropertyName is null or empty. Using new PropertyChangedEventArgs(string.Empty) keeps the current meaning exactly, since listeners still cannot tell which option changed and still re-read everything, while giving them a real object to read. The other obvious fix is to pass nameof of each property. That would change what listeners see. Any code that currently treats every notification as a full refresh might start filtering or behaving differently, and the comment describes the "re-read everything" design as deliberate. I am keeping the scope to removing the null and leaving the design alone. I could also cache one static empty args instance, but allocating a small object per setter call is negligible here, and the inline form matches the existing one-line style.

I still need to decide between string.Empty and null for the property name. Both mean "everything" by convention. Empty is the safer choice for handlers that call string methods on PropertyName without checking it for null. The null check on PropertyChanged stays as it is, along with the copy-free invocation and its small race if a handler unsubscribes on another thread. That race is separate from this fix. The setters also still raise the event even when the value is unchanged, and I am leaving that alone. The comment on O3 currently says the event carries null arguments, which will be false after the fix. I will reword it to say the property name is empty, so the reason listeners must re-read everything stays recorded.

All thirteen setters shown need the same substitution: O3, O7, and O8 through O18. Other members of the class that fall outside these hunks may raise PropertyChanged the same way. I should search the file and the wider project for any other PropertyChanged(this, null) calls so none are left behind. Any subscribers that specifically check for e == null to detect a full refresh would also need a look, because they would now have to check for an empty PropertyName instead.

A test should subscribe to PropertyChanged, set each option in turn, and check four things: the handler fires once per set, the sender is the instance, the args are not null, and PropertyName is empty. A second test should attach a handler that reads e.PropertyName, the way a binding would, and confirm that setting O3 or O8 no longer throws.